The child forms in DalteTor.UI.ChildForms no longer build. Every place that refers to the main MDI window as TelmeMex.frmMain fails: the cast of ParentForm, the static CloseMoveFreightForm call on the FMA0003 session-expired path, and the form-already-open check. The main window type should resolve correctly again, with bill display and logout-on-FMA0003 working as before, so the forms compile and run.

Inside namespace DalteTor.UI.ChildForms, an unqualified TelmeMex is looked up from the enclosing namespaces outward. DalteTor.TelmeMex is a namespace of its own (Presenters, Presenter.ViewInterfaces and Services.Entities live there), so it is found before the top-level TelmeMex namespace, and frmMain does not exist under it. Prefixing global:: makes the compiler start at the root namespace, which pins the reference to the real main form. A using alias would also work, but it would have to go into every child form file, and it adds a name readers have to trace. Renaming either namespace reaches much further than this needs. In this file, IsFormAlreadyOpen is called bare, as if it were an inherited member. I'll call it as a static on global::TelmeMex.frmMain, the same way the maintenance-panel code elsewhere does. Its return value is ignored here, and I'm keeping it that way.

The same global:: qualification has to go into every sibling form that uses TelmeMex.frmMain. Those files also need their stale using lines cleaned up and some ref/out arguments corrected, and any further files still need a look. A test should confirm the project compiles. It should also confirm that the FMA0003 response still closes the move-freight form, shuts down the server and shows login, and that entering a bill number still opens the bill through the parent form.